The material data manager code hard-codes the job number "2000" as a string literal in dozens of places. It appears in row lookups on the barmark, coupler, barset, member, release and schedule-line tables, in DataTable filter strings, and as the job number written into new barmark and coupler rows. Because the value is repeated everywhere, changing it or reasoning about it means hunting down every copy, and one missed copy would quietly split data across two jobs. I want a single shared definition of the job number that every one of these places uses, with no change in behaviour.

Today every data-manager routine that touches job-scoped data passes the literal "2000". On the read side this covers FindByBarmarkJobNumber in the barmark copy, existence, turn and display-unit paths, FindByBarmarkIdJobNumber for couplers, and FindByBarsetIdJobNumber. It also covers the member and release checks in the barset validation code and the schedule-line lookups. On the write side, adding a barmark passes "2000" as the job number to both the barmark table row and the empty BarmarkCoupler row. Several Select filters also format "2000" into a JobNumber='{0}' clause: the incomplete-barset checks per drawing sheet and across all sheets, the tapered barset filters, and the OrderedLineNo schedule filters.

These places stay consistent only because the literal is typed the same way in each. A typo or a partial edit in one spot would not fail to compile. A row would just not be found, and callers would read that as "barmark does not exist" or "values missing". That failure is silent and hard to trace, which is the real reason to fix it.

I plan to route every occurrence through one shared string, Constants.StrJobNumber, and change nothing else. A string constant drops straight into both the FindBy methods and the string.Format filters without conversion. I considered passing the job number in as a parameter or reading it from each barset, since barset.JobNumber exists and the schedule-line code already writes with it. That would alter behaviour, though. Some lookups would begin matching other jobs, which breaks the meaning of the existing checks. For now I want a pure refactor where the resolved value stays identical. The schedule-line mismatch, where the lookup uses the fixed job number but the new row takes barset.JobNumber, still needs a separate look. I won't fold it into this change.

For edge cases, the constant must equal the current stored value exactly, because the job number is part of compound primary keys and the filters compare it as quoted text. A value containing a single quote would break the filter expressions, so it has to stay a plain token. The filters already use CultureInfo.InvariantCulture, so formatting does not depend on locale. I also have to replace the write sites in AddBarmarkRow and AddBarmarkCouplerRow. If I changed only the reads, new rows could end up under a different key from the one later lookups search for. Several comments still mention job "2000" by name. I'll leave them alone in this pass, but they'll need attention if the value ever changes.

The same literal appears in other data-manager partial classes too: the barset add and update code, the tapered barset code, and IsMainTaperedBar with its sibling lookups. Those need the same treatment in the same pass, and I should search the whole project for any remaining "2000" that means the job number rather than something else. Wherever Constants lives, probably a shared class, the new member should sit next to the related constants.

Tests should pin down that a barmark added through AddBarmarkRow is then found by GetBarmark and the existence check, and that its coupler row can be retrieved. They should check that the incomplete-barset checks per sheet and for all sheets still pick up non-struck barsets and ignore struck ones. A simple assertion that the constant equals the job number used in existing fixtures would also catch a value drifting by accident.